The getter that combines the IO descriptions for channel 0 and channel 1 stores them in a local variable named `iODs`. That name is cryptic and hard to read. The variable should get a clear, descriptive name so the property is easier to understand and maintain, with no change in behaviour.

Right now the getter asks Globals2CI2DO.GetChannelIODescriptions for the channel 0 descriptions, using modeCh0 and encoderCh0, and turns them into a list. It then appends the channel 1 descriptions, built from modeCh1 and encoderCh1, and returns that list. The only problem is the local name `iODs`. Its odd casing makes it hard to read as "IO descriptions". I am renaming it to `descriptions`, which matches what GetChannelIODescriptions returns and reads naturally.

This is a pure rename inside one getter. The call order, the arguments and the final ToList all stay the same, so the returned sequence is unchanged. The trailing ToList makes a redundant copy, and I could drop it, but that is a separate change and I am leaving it alone here. Nothing outside the getter refers to the local, so nothing else needs updating. An existing test, if there is one, should still show that channel 0 entries come before channel 1 entries.